Monitoring rights currently come from separate per-protocol entitlement names on the activation. They should follow the licensed product instead: local-only monitoring of this machine by default, remote hosts on a basic product, clusters on the higher one. Otherwise what users may monitor doesn't match what they bought.

Right now ActivationClient builds MonitoringEntitlements inline by checking whether the claims' Entitlements list contains the Tcp, Https and Smb names, using ordinal comparison. That models rights as protocols. The product model is about which targets may be watched: the local Windows host only, remote hosts, or clusters and cluster members. So the decision belongs on the entitlements type itself. I'll have it derive from the claims' product, so the client just returns that result and no other caller repeats the mapping. The client keeps only the claims check it already does.

Edge cases a test should pin down. Product text may arrive padded or in different casing, so that should probably be normalised. An unrecognised product like a trial should equal the local-only set. Local-only must refuse a remote host, a non-Windows host, a cluster, and a local host that belongs to a cluster. Separately, I'm giving the client's request and reply payloads private record types next to DeactivationError, so their shapes are declared in one place.